When a user has no division granted (no division ids, or a null list), fetching a person's photo by id ignores divisions entirely and returns any division's photo. It should return no photo instead, so a missing grant never widens access.

Today GetAsync builds a query on All with Pers included. It adds the division filter, Contains over allowedDivisionIds against Pers.Clientid, only when the list is non-null and non-empty. Otherwise it skips the filter, and FirstOrDefaultAsync on Persid matches whatever photo the person has in any division. An empty list therefore acts as "all divisions", which is the opposite of what it should mean. A user with no division claim probably reaches this through PermissionsHelper.GetUserDivisionIds, which yields an empty list.

I add an else branch that returns Task.FromResult<Photos>(null), so the database is never queried. Passing an impossible filter would also work, but it still costs a round trip. Returning null keeps the same contract callers already handle for "not found". I also update the comment. The existing test asserting that an empty list finds PH2 becomes a test asserting null for both a signed-in user with no claim and for null. Callers relying on the old behaviour still need a look.